The cart pricing, promotion, checkout and cart services refer to enum members with PascalCase names such as ManualAkcio, AutomaticPromotion, LineDiscount and AfterPricingBeforeCommit. These do not match the upper-snake codes the rest of the domain uses for the same concepts, so code, audit evidence and test hooks describe one state in two vocabularies. Some names also say the wrong thing: one failure point is named for a "reallocation" but fires after a reservation release. I want every enum member these services use to carry its canonical domain code, with no change in pricing, reservation or checkout behaviour.

Right now the line pricing service branches on `CartDiscountSource.ManualAkcio`, `AutomaticPromotion` and `ManualLine`. It records `CartMutationKind.LineDiscount`, `PromotionApplication` and `Remove`, and it writes `PromotionMutationKind.Reservation` and `Release` entries. It checks `PromotionStatus.Active` and `PromotionReservationStatus.Active`, and it calls `Hit` with `CartPricingFailurePoint.AfterReallocationBeforePricing` and `AfterPricingBeforeCommit`. The promotion, checkout and cart services follow the same PascalCase style for `PlatformRole`, `PaymentMethod`, `ProductStatus`, `CheckoutPreparationState` and the mutation kinds. All of this works. The trouble is that the names are ad hoc and sometimes misleading.

The clearest case is the failure point. `AfterReallocationBeforePricing` is hit right after `ReleaseReservation` and a save, both when an automatic promotion is replaced by a manual percentage and when a manual AKCIÓ is removed. Nothing is reallocated at that point. A reservation has been released. So the member becomes `AFTER_RESERVATION_RELEASE`, and `AfterPricingBeforeCommit` becomes `AFTER_CURRENT_PRICING_WRITE`, which is where it actually fires: after `Recalculate` and the save, before commit. The discount sources become `MANUAL_AKCIO`, `PROMOTION` and `LINE`. The mutation kinds become `LINE_DISCOUNT_APPLIED`, `MANUAL_AKCIO_APPLIED` and `PRODUCT_REMOVED` on the cart side and `RESERVE`, `RELEASE`, `CREATED` and `ACTIVATED` on the promotion side. Statuses become `ACTIVE` and `MERGED`, and checkout states become `READY` and `RECONFIRM_REQUIRED`.

I could add the new names as aliases and leave the old ones in place, or put attributes on the old names to map them to the codes. Either way two spellings would live on side by side, which is the problem I am trying to remove. A straight rename lets the compiler find every use. I keep it strictly one-to-one, so each old member maps to exactly one new member and no branch, guard or evidence string changes. The exception codes such as "REMOVE_MANUAL_AKCIO_FIRST" and the evidence prefixes stay as they are.

One mapping needs a closer look. `RemoveManualPricingAsync` recorded `Remove` and now records `PRODUCT_REMOVED`, although the operation removes a manual override, not a product. I keep the existing kind so this rename changes no behaviour, but I flag the choice for a separate look. The checkout replay path also matters here. It infers state from the evidence text prefix "Promotion expiry", not from the enum, so renaming `CheckoutPreparationState` does not affect replay.

What else has to change: the enum declarations themselves, every other service and test that names these members, and probably EF configuration. If any of these enums is stored as a string, renaming members changes what is written and breaks reading existing rows. That needs a value conversion or a data migration, and I still have to check how each enum is mapped. If they are stored as integers, the declaration order must stay the same. The query in `GetAsync` compares `x.Status==PromotionStatus.ACTIVE` inside LINQ, so its translation depends on the same mapping.

Tests should pin down that each pricing path writes the expected mutation kind and promotion mutation kinds. They should also check that failure injection at `AFTER_RESERVATION_RELEASE` leaves the quota and reservation unchanged after rollback, and that injection at `AFTER_CURRENT_PRICING_WRITE` leaves the cart unchanged. A round-trip test should confirm that persisted enum values read back correctly after the rename.